The generator's enum member names are inconsistent. PropertyType mixes forms like ONE, MANYTOONE and COLLECTION, and AccessLevel uses Pascal case. These should become uniform, explicit upper-case relation names so that template code reads clearly and the cardinality of each relation is obvious.

This template walks mModel.Properties and, for each property whose Type is PropertyType.ONE, emits a link to the related entity's list action, filtered by prop.Key. It also registers an "_list" language constant through Cubson.Run. The enum names are the problem. ONE does not say which side of the relation it is, and it sits next to MANYTOONE and COLLECTION, which follow different naming styles. PropertyType is being renamed to ONE_TO_ONE, MANY_TO_ONE and ONE_TO_MANY, and AccessLevel is moving to PUBLIC and PROTECTED. I am taking the rename as it stands rather than adding aliases that keep both spellings alive.

Here I only swap ONE for ONE_TO_ONE. The emitted markup and the addlang call stay unchanged. Every other reference to the old names in the generators has to be renamed too, otherwise the build breaks. A test should confirm that a ONE_TO_ONE property still produces the same list link as before.